Typing into an input field works through the script's "type" command, but tests can't reuse it. The network tests carry their own copy of the typing logic, and that copy behaves differently. Typing should live in one shared place and behave the same way for scripts and tests.

Right now the "type" command handler does all the work inline. It finds the object by name and gets its InputField. If there is none, it calls Objeto(null). Otherwise it sets the text, fires onEndEdit and advances one frame with Quadros(1). The network tests have a private Digita helper that does almost the same thing. It uses Jogo.Pega instead of GameObject.Find, and it never advances a frame. So a test that types into a field runs under slightly different conditions than a script does.

I'll lift the inline logic into a public static Program.Digita(nome, texto), placed next to Clica. The handler will only split the argument and pass the empty string when no text follows the name. The tests will drop their private helper and call Program.Digita.

Because a frame now follows each edit, the tests need checking. The chat test expects the history "Ana: oi\n" and an emptied field after typing, so it should still pass with that extra frame. The menu test's empty-address case should still keep the previous address. Those are the behaviours I'd keep pinned.